The test helpers repeat themselves. The wallet-balance lookup against /Card/CardInfo is copied between the top-up tests and another test class, and the certificate-print capture is copied across the tax tests. Each helper should exist once and be shared, so that a change to one is not missed in its copies.

Today C_GETcWalletBalance in this test class is private and always asks for the balance of tC_Card. Another test class carries its own private C_GETcWallet(string ptCard), which posts the same CardInfo request and reads rcCardAmt, only for any card. I want one helper instead of two. The simplest way is to make this one internal and give it an optional ptCard parameter that defaults to tC_Card, so existing callers here keep working unchanged. The other class then drops its copy along with its now-unused HttpClient and JObject usings, and calls TopUpTests.C_GETcWalletBalance("C000000011").

In the same spirit, that class drops its own C_OPNoHome and uses TaxFromHomeTests.C_OPNoFromHome. The print-capture code is lifted into an internal C_PRNoCertificate that returns the DataTable, and its callers read Rows[0] themselves. No new test is needed. The existing top-up and tax tests should still pass, and they confirm the shared helpers behave the same as the copies they replace.